The user message types such as CCSUsrMsg_AmmoDenied, CCSUsrMsg_MarkAchievement, CCSUsrMsg_MatchStatsUpdate, CCSUsrMsg_ItemDrop and CCSUsrMsg_HudMsg are scattered across different namespaces, CounterStrikeSharp.API in some files and Sharp.Shared.Protobufs.Cs in another. Their descriptor lookups point at a namespaced reflection class. The types are also closed to extension: each file repeats its own parser, clone and field-number members. All these messages should resolve from one common place under a single reflection class. Their shared members should live once, and other code should be able to add to the classes without clashing definitions.

Right now CCSUsrMsg_AmmoDenied is a sealed, non-partial class inside namespace CounterStrikeSharp.API. Its Descriptor property reaches MessageTypes[48] through global::CounterStrikeSharp.API.Cstrike15UsermessagesReflection. The class body declares the static Parser property over _parser, a Clone() that calls the copy constructor, and the AmmoidxFieldNumber constant. Presence of ammoidx is tracked in a bit of _hasBits0. The sibling message files follow the same pattern, except CCSUsrMsg_HudMsg, which sits in Sharp.Shared.Protobufs.Cs with a file-scoped namespace. So the same usermessage family is split across namespaces, and every file repeats the same boilerplate.

I want one home for these types. I'll drop the namespace wrapper and point Descriptor at global::Cstrike15UsermessagesReflection. I'll also mark the class sealed partial so Parser, Clone and the field-number constants can come from a single other part instead of each file. I could instead keep CounterStrikeSharp.API and just add partial. That leaves the HudMsg file in its own namespace, though, and the types would still not line up, so moving everything to one place is the cleaner fix.

The class still implements pb::IMessage and pb::IBufferMessage. Protobuf's message interfaces probably require Clone(), and the descriptor machinery expects a Parser. Another partial part therefore has to supply those members, or the build fails. That still needs a look. The reflection class also has to move to the global namespace for the new Descriptor reference to resolve. Any caller that imports CounterStrikeSharp.API or Sharp.Shared.Protobufs.Cs for these types, or uses AmmoidxFieldNumber, DeathFieldNumber and the rest, needs checking. The index 48 stays as it is, so message order in the schema must not shift. The private _parser, AmmoidxDefaultValue and the _hasBits0 logic are untouched.

A test should do several things. It should resolve CCSUsrMsg_AmmoDenied.Descriptor and confirm it names the right message. It should round-trip a message with ammoidx set and with it unset, checking that presence survives. It should also check that Clone still yields an equal but separate instance. The same checks on ItemDrop, MarkAchievement, MatchStatsUpdate and HudMsg would catch a wrong descriptor index or a missing member.